The device view model and its neighbours are hard to read because of leftover naming habits. A freshly created device library is held in a variable called `vote`, which reads like a typo. Several loops declare a variable outside the loop and copy the iteration value into it on each pass for no reason. Book parameters are called `recordVO` even though they are book view models. I want these names and loops made plain so the code says what it means and later readers are not misled. Nothing should behave differently.

In the device-added handler, the new `DeviceLibraryVO` is stored in a local called `vote`. The handler sets its type to "tethered", copies the partition's name, root URL and device handle onto it, and adds it to `DeviceLibraryList`. In `OnDeviceRemoved` and in the USB-removal handler below it, a `DeviceVO device` is declared up front. Each foreach then iterates `vo` and does `device = vo` before using `device`. The second loop in the USB handler also copies `device.LibHandle` into a separate `devHandle` local only to pass it once to `FindDeviceLibrary`. None of these copies changes anything. They just add lines and make a reader check whether the outer variable is used after the loop. As far as the handler bodies go, it is not: each loop leaves the outer `device` as a plain mirror of `vo`.

I'll rename `vote` to `deviceLibrary`. I'll make each loop declare `device` as its own iteration variable and drop the outer declarations, the `device = vo` lines and `devHandle`, calling `FindDeviceLibrary(device.LibHandle)` directly. I'll leave `deviceLibraryVO` declared before the loop as it is, because it is really assigned from a call and not copied. Renaming it would be churn with no gain. Because C# scopes the foreach variable to its loop, two sequential loops can both use `device` without a clash. Any later use of the outer `device` would now fail to compile, so the compiler will catch anything I missed.

The same patterns show up in the library view model. `LibraryBooks`, `_libraryBooks` and `PrimaryLibraryBooks` are walked with throwaway `b`, `item` and `i` variables, and `b` and `item` are copied into `book` or `bvm`. `recordVO` names a `BookViewModel` in `CopyBook` and in `StartCopyWorkflow` in the copy workflow. I'll tidy those in the same way so the naming is consistent across the project. Other callers and files probably need a quick scan for the same habit.

This is a pure refactor, so no new test is needed. Existing behaviour should hold: adding a tethered device still creates and registers one library, and both removal paths still collect the matching devices and look up their libraries by `LibHandle`. A clean build plus the existing device add/remove checks, if any, should be enough.